The video playback form declares the WPF player control and its ElementHost as fields of the form class itself, set up in the designer code. This means the form type depends directly on WPF types, which probably causes trouble whenever the form is loaded or edited in the designer. The form class should carry no WPF-typed fields of its own. Playback must stay the same: the video fills the same area beside the menu panel on a black background, and play-end handling, position reporting and closing keep working.

Right now `InitializeComponent` builds an `ElementHost` and a `WpfVideoControl`, sets the control as the host's `Child`, docks the host to fill, and adds it to the form's `Controls` ahead of `panelMenu`. Both are private fields of `VideoFrom`. The code-behind uses `wpfVideoControl` directly in four places. The constructor subscribes to `PlayEndEvent`, `VideoPlay` calls `LoadVideo`, `GetPosition` reads `Media.Position.TotalSeconds`, and the closing path calls `Close`.

The need is to get the WPF types off the form's own field list. Moving the two fields from the designer file into the code-behind would not be enough, because they would still be fields of `VideoFrom`. Storing them as `object` and casting at each use would lose typing and clutter every call. Instead I'll put both fields in a small private nested class. The form holds only a reference to that class, so the WPF types are probably only resolved when the constructor creates it, and every call site stays strongly typed with just an extra hop. In the designer, a plain `Panel` named `panelVideo` takes the host's old slot. It keeps the same dock, location, size, tab index and add order, so the layout with `panelMenu` does not change. I give it a black back color so the area looks the same before the host paints.

Ordering matters. I create the host, dock it to fill inside `panelVideo`, and set its child right after `InitializeComponent`, before `Gload.videoFrom` and `Gload.VideoPlayEventHandle` are assigned. That way an early `VideoPlay` call never sees a null control. A test should confirm that the form constructs, that the video fills the panel beside the menu, that play-end still fires the handler, and that position and close behave as before.